The saved list of blocked cells holds only 2000 entries, but a grid can be as large as 99 by 99. When more than 2000 cells are blocked, some are not saved, and they come back wrong after reload. Every blocked cell should be kept, whatever the grid size.

convert_array is the persisted list of blocked cells. setup_mode rewrites it from grid_array, and grid_init reads it back, with fill_count giving the number of valid entries. It is allocated at a fixed 2000. A 99 by 99 grid has 9801 cells, so a heavily blocked large grid can exceed that. The overflow probably either throws when writing past the end or gets cut off, and blocked cells are lost either way. Sizing the array from the current grid dimensions at save time is another option. But the field is public and serialized, and it is allocated at declaration, so a fixed capacity that covers the worst case is the simplest fix. I'll use 10000, which covers all 9801 cells. I also need to update the doc comment so it states the new capacity and why.

A test should fill a 99 by 21 grid entirely with blocked cells, which is 2079 and just over the old limit. It should step the engine and assert that fill_count equals 99 × 21. I should check that setup_mode and grid_init have no other 2000 bound of their own.